In the word builder, pressing Check while the Play button is still reading the word aloud misbehaves. Cancelling the reading throws an OperationCanceledException out of the play handler. The rest of the playback code is then skipped, so the toggle and the drag block are left in a bad state. In the other direction, if the playback cleanup does run, it unblocks drag input while the answer feedback is still showing, and the tiles can be picked up mid-feedback. Submitting during playback should stop the reading quietly. The tiles should stay locked until the round lifts the block. The round should then go on to judge wrong, then right, then end as usual. The silent-e word builder has the same play path and needs the same fix.

Today OnPlayToggle in the word builder raises the game block, creates _playVoCancellationTokenSource, plays PLAY_BUTTON_VO_KEY, waits for it, and then runs _wordTileSequencer.VoiceOverHighlight, all with the live source's token. When IsCorrect cancels the source, one of these awaits throws OperationCanceledException. Nothing catches it, so the method exits without resetting the toggle or raising the unblock. If the cancel lands in a way that doesn't throw, the method falls through and raises _gameBlockEvent false. That unblocks the tiles while feedback is still on screen.

I'll capture the token in a local before awaiting. IsCorrect may dispose and null the source, so reading _playVoCancellationTokenSource.Token afterwards isn't reliable. I'll catch OperationCanceledException around the audio and highlight calls. The cleanup goes in a finally: reset isOn, set interactable to !token.IsCancellationRequested, and dispose the source null-conditionally. The unblock is raised only when the token wasn't cancelled, because on a cancel the answer check owns the block and the round lifts it. I could have left the unblock unconditional and relied on the round re-blocking afterwards, but then there would be a window where a drag gets through. SilentEWordBuilder has the same flow and gets the same treatment, except that its cleanup runs after the catch rather than in a finally.

For the test, I'll add a word-builder-play-then-submit host input with a new Fact. The log must contain no "OperationCanceledException". Between the "[host] > drag Tile0#* Slot3" line and the next "[host] > wait 5" there must be no SFXManipulativePickup sound. The usual wrong-then-right-then-end check with 7001 and the WAF1/CAF audio should still pass. The class summary should mention the new input file.